The arrow sign's render code passes a value to DrawSprite under a name that calls it a layer index, written as -1 cast to an unsigned int. That argument is really the sprite's tint colour, so the code misleads anyone reading or tuning it. It should plainly read as a full white, untinted colour, and the sign must look exactly as it does now.

Today the render method sets uLayerIndex to unchecked((uint)-1) and passes it as the third argument to DrawSprite for both the pole and the wobbling arrow, each at depth 18.0f. Other renderers pass m_Enemy.m_uCol in that slot, so the parameter is a colour and not a layer. The name and the -1 trick hide that. The all-bits-set value is probably opaque white, meaning no tint. I'll rename the local so it says it is a colour, and write the value as the hex literal 0xffffffff, which makes the four full channels visible at a glance.

The value is bit-for-bit the same, so rendering doesn't change. I'm keeping it as a local rather than reaching for some shared white constant, because I'd need to check whether one exists and the change should stay small. The depth 18.0f and the wobble transform stay as they are. Both DrawSprite calls have to use the new name. A check only needs to confirm that the sign still draws untinted, with the same pole and arrow placement.